TelvaFen has several problems with file switching and saving. A different file name passed to the write, section-delete or key-delete calls is ignored once a file is loaded, so the edit lands in the old file. Switching files on a read rewrites the old file even when nothing changed, and still switches when that save fails. An existing file that cannot be read is treated as new and later overwritten with an empty buffer. The encoding follows whichever thread saves, so a save from a finalizer can flip a ja-JP object's Shift-JIS file to UTF-8. Each of these should behave correctly.

Today ReadINIFile and WriteINIFile each choose the encoding from Thread.CurrentThread.CurrentCulture at the moment they run. ja-JP gets Shift-JIS and everything else gets UTF-8. An object built and filled on a ja-JP thread can be flushed later from another thread, such as a finalizer with a different culture. That save writes UTF-8, and a later read on a ja-JP thread garbles the non-ASCII text. I will capture the culture name once during initialisation into a new field, m_szCultureName, and have both methods test that field. Reads and writes then always agree for the life of the object. Both guards on m_szFileName also only reject null, so an empty string goes on to File.Exists and the write path. I will require a non-empty name as well.

In GetPrivateProfileString, a different file name triggers WriteINIFile whenever EndingBufferFlash is on, even with no edits. That rewrites an untouched file on every switch. The method then switches and reassigns blRetFlag from ReadINIFile, so a failed save of the old buffer disappears. The pending edits are dropped and the caller never hears about it. I will flush only when m_blModify is set. I will switch and read only if the flush succeeded. Otherwise the old file stays the target, and the default comes back with the error message set.

The write and delete paths have no switching logic at all. Once m_blReadFile is true, they skip the load branch and edit the old buffer, whatever name the caller passed. Rather than copy the GetPrivateProfileString block three times, I will add a private ChangeFile helper. If a file is loaded and the name differs, it flushes unsaved edits when EndingBufferFlash is on, then clears m_blReadFile so the existing load branch picks up the new name. If the flush fails, it throws IOException with m_szErrorMessage. These methods are probably already wrapped in handlers that turn exceptions into a false return, and that is what the tests will expect. I still need to confirm this for each of the three. The m_blNewFile branch of the write path also never stores the incoming name before resetting the buffer, so I will assign m_szFileName there too.

The worst case is an unreadable existing file. When ReadINIFile fails, these paths call InitMemberDictionary and mark the buffer loaded, treating the file as new. The next save then replaces real content with only the new keys. That fallback is right for a missing file but wrong for one that exists and is locked or otherwise failing. I will keep the fallback only when File.Exists is false, and throw otherwise. The buffer then stays unloaded, and a later WriteINIFile returns true without touching the disk, which leaves the file intact.

I also considered throwing from ChangeFile in GetPrivateProfileString. That method already reports failure through blRetFlag and the default value, so I will keep its inline handling and just fix the ordering.

Tests should pin down several things. Switching back to an unmodified file must not rewrite either file. WritePrivateProfileString, DeleteSection and DeleteKey with another file name must change that file and leave the first one alone. A file held with FileShare.None must make the write return false with a non-empty ErrorMessage, and keep its bytes after a later WriteINIFile. A ja-JP object saved while the thread is under InvariantCulture must still produce Shift-JIS bytes.